The MSBuild task that runs SQL Code Guard over a folder no longer builds against the current SqlCodeGuard API. Its severity enum is probably now spelled in Pascal case, so the member the task uses to pick out warnings no longer exists. The task should compile again and keep turning every warning-level issue into an MSBuild warning with the right code, file, line and column.

The task refers to SqlCodeGuardAPI.IssueSeverityEnum in two places. First, it forces the CGUNP issue type to warning severity through SetIssueSeverity. The comment explains this is needed because only warning-severity problems reach the build log. Second, for each issue it writes the XML report line, reads GetIssueSeverity(issue.ErrorCode), and only when that equals the warning value does it call BuildEngine.LogWarningEvent and increment iWarns. Both places name the member WARNING, which the API's enum probably now calls Warning. I rename both to the exact enum member rather than comparing against a cast integer. A cast would compile, but it would silently break if the enum's values were reordered. Both references have to move together. If the setter and the comparison used different values, CGUNP issues would drop out of the log without any error.

A test should drive CheckTSQL through a fake IBuildEngine over a temp folder holding a clean file and a dirty file in a subfolder. It should pin down that BP017 and ST012 are logged as warnings in that order, that the warnings point at the dirty file with the correct line and column, and that the report lists dirty.sql but not clean.sql. It should also check that ExcludeIssues removes a code that Issues had selected.